When building transducer entries from a speech curve's points, transducers that appear after the first repeated transducer are dropped. With points on transducers A, B, A, C, transducer C gets no entry, so its points go unhandled. Every distinct transducer should be collected, in first-seen order.

The loop walks `points` and adds each point's `TransducerGuid` to `transGuids`. As soon as it meets a guid already in the list, it stops with `break`. The comment even documents this: A, B, A, C yields A, B. This only works if every transducer appears before the first repeat, as when the points cycle through all transducers in the same order. Once the order interleaves, or a transducer first shows up late in the sequence, it is silently lost. I want each distinct guid collected exactly once, so a repeat should skip that point and the scan should go on. Changing `break` to `continue` does that and keeps first-seen order. Using a HashSet or Distinct would also work, but the list is small, and the current form keeps the order explicit. I also need to update the comment.

Edge cases: empty `points` still gives an empty list. A single transducer still gives one entry. Input in which every transducer appears before the first repeat gives the same result as before. Whatever consumes `transGuids` later (probably the per-transducer handling and `UpdateMeasurementType`) will now see more entries, and it is worth checking that it copes. A test should feed A, B, A, C and assert the result is A, B, C in that order.